Views other than lists cannot offer a context menu through the common view base. The shared `MenuZuView` property always returns null, so only lists own a context menu. Any user control should be able to carry its own context menu and report it to the GUI in the same way lists already do.

Today the base user control declares `MenuZuView` as virtual and returns null, and its doc comment says controls without their own menu return null. The `mKontextMenu` field belongs to the grid-based list control, so only that class can hold a context menu. Every other view that wants one has to add its own field and override `MenuZuView`. I am moving the protected `KontextMenu mKontextMenu` field up into the base control and having `MenuZuView` return it. A view without a menu leaves the field null, so it still reports null and nothing changes for it.

The list subclass has to drop its own `mKontextMenu` declaration, or it would hide the base field. I also need to check whether it overrides `MenuZuView` to return the same field, because that override would then be redundant. A test should pin down two things: a control with no menu assigned reports null, and a control that assigns `mKontextMenu` gets that same instance back from `MenuZuView`.